The group settings view model no longer builds. It sets its save status with SaveStatus.Default and SaveStatus.Error, and the SaveStatus enum it relies on does not define those names. The status handling (reset on unload and on group load, failure after a user-info refresh) should compile and behave as intended.

In the settings view model, OnUnloaded resets this.Saved before calling base.OnUnloaded. The group-loading path also resets it after SetGroup. When the _userInfoCacheService refresh fails, the else branch marks Saved as an error. All three assignments use member names that the SaveStatus enum probably no longer has, so I'll map them to the names it does define. Default becomes None, meaning no save state to show. Error becomes Failed. This is a renaming only, and the control flow stays exactly as it is. Other files are being fixed the same way against current contracts, such as the ResultStatus and the fully qualified event type in the intercom code, which matches this pattern.

The meaning should carry over one to one, but it still needs a look. Any XAML triggers or converters bound to Saved should key on None and Failed, not the old names, otherwise the indicator silently stops reacting. A test should check that Saved is None after unload and after a group loads. It should also check that Saved becomes Failed when the user-info refresh does not succeed.